The collections of a license type's children (fee, condition, review and detail types) each carry their own identical LicenseType and AddOnProcessState filter properties. The duplicated code can drift between collections. It should be defined once so that all of them filter the same way.

FeeTypeCollection currently derives from BusinessComponentCollection. It declares two int properties, LicenseType and AddOnProcessState, which read and write the filters of the same names through GetFilter and SetFilter. ConditionTypeCollection, LicenseDetailTypeCollection and probably the review and inspection collections repeat the same pair word for word. I am moving that pair into one abstract base, LicenseTypeChildCollection, and deriving FeeTypeCollection from it. The filter code then lives in one place. A helper class would not work as well, because callers set these as properties on the collection itself and the interfaces probably expect them there.

Callers keep the same property names and filter keys, so nothing that sets them needs to change. I still need to check that IFeeTypeCollection's members are satisfied by the inherited public properties. I also need to check that FeeTypeCollection's remaining fee-group filter still compiles against the new base. A test should set LicenseType and AddOnProcessState on a FeeTypeCollection and confirm the loaded fee types are filtered exactly as before.